When a rematch starts, the simulated (automatic) player does not start the new match cleanly. It may still be marked as moving or waiting out its decision countdown, and the displayed task is not reset. It should decide again immediately and show "Gather Resources", just as the human player's screen returns to play.

SimulatedPlayerGUIDrawer keeps its state in m_isMoving and counterToDecide. The countdown only drops by the frame's deltaTime while the player is not moving, and a decision fires once it reaches zero or below. EndGameImplementation is empty, so the end of a match leaves both fields as they were. The rematch reset hook on PlayerGUIDrawer, which the human drawer also overrides, has nothing to clear on the simulated side.

I will override Reset to set m_isMoving to false and counterToDecide to 0. With the counter at 0, the existing `<= 0` check fires on the first update, so the player decides at once and does not wait a full interval. I will also set the current task on GUIDisplay to "Gather Resources" for the new match.

Some using directives (ION.Core.Util, Assets.Scripts.Statistics) are no longer needed. Since a name like Time could become ambiguous, I will fully qualify UnityEngine.Time. A test should show that after a rematch the simulated player makes a decision on its first unmoving frame, even if it was moving when the match ended.